The shared base-object fields still carry opaque names such as a025, a000b, a017, a022c and a023. Every container and transform has to guess what these mean. They should be renamed to descriptive names throughout, so that the ownership and state logic can be read and maintained.

WelvirioVector sets the cryptic field a025 in three places. Its public constructor sets it to 1. The clone constructor copies it from the source object. The message-reading constructor sets it to 1. The same field is used in the list, the dynamic array and the xform code, where it separates static from dynamic (owning) containers and marks composite or control objects. It drives save markers, like the CONTAINER_ELEM substitution, and the handling of empty containers during draw. The name tells a reader none of this, and the comments in those files still say "a025 = 0". I am renaming the base field to obj_flags and updating every reader and writer in one pass, rather than adding an alias property that would leave two names in use.

The vector assigns the same values as before. Only the identifier changes. The sibling fields get renamed in the same sweep: a000b becomes has_resources, a017 becomes marked, a022c becomes hmi_flag, and a023 becomes dynamic_flag. Nothing about the behaviour changes. I will still check that no reflection, serialization-by-name or stale comment refers to the old names. The existing save/load and clone round-trip tests should keep passing unchanged.